The depth-of-field fade in CameraEffects runs far too fast. A fade set to take fadeDuration seconds finishes almost at once, because the focus-distance speed comes out sixty times too high. The fade should take the configured duration so the effect can actually be seen.

Right now fadingSpeedInterp is CurrentFocusDistance / fadeDuration * 60, and the comment calls it units per second, giving focus distance 10 with fadeDuration 1 as 600. That is not units per second. If the value is later scaled by frame time, which I still need to check, the focus distance sweeps the whole range in about a sixtieth of the intended time. The * 60 looks like a leftover from treating the speed as per-frame at 60 fps. Removing it makes the value what the comment says: distance divided by duration, so 10 over 1 second gives 10 units per second.

I am only dropping the factor. The direction sign in progress (-1 for fade-in, 1 for fade-out) and the starting focusDistance stay as they are. A zero fadeDuration still divides by zero, just as before. I should check that the code that uses fadingSpeedInterp multiplies it by delta time and clamps at MinFocusDistance and CurrentFocusDistance. A test should check that a fade with fadeDuration 1 reaches its target in about one second, not in a single frame.